The route editor control handles mouse input and also commits network edits itself. Its handlers call the network editor, pick overloads, open the link dialog and build the status text. This makes the input code hard to read and keeps the edit logic tied to WPF event plumbing, so it is hard to reuse or test on its own. Related conflict-area and path edits in other views are being split out the same way. I want the commit step for vertex moves, link moves, the link editor dialog and road selection split from the input handling. What users see and the messages they get must stay exactly the same.

Right now the control does everything in place. The vertex-drag end handler captures moved, link, selectedIndex, hoverIndex and the anchor, calls ClearAllDrags, and marks the event handled. Then it picks an OnNetworkChanged overload: the index overload if hoverIndex >= 0, the anchor-point overload if not. It raises the result's message. EndLinkMove does the same for a whole-link drag. OpenLinkEditor projects the click onto the polyline, asks the editor for lane geometry, runs VolumeEditDialog and applies the values. SelectRoadAndApply selects the link and reports the result of applying the point. The same pattern, a ValidationResult turned into a message with the localized 1924430770 suffix on success, shows up in several places.

The issue is not a wrong result. Network mutation and message composition sit inside input code. That is why the sibling views are moving conflict-area deletion and selection behind their own helpers. I want the same split here. The handler keeps the UI bookkeeping: capture state, clear the drag, set e.Handled. One call then performs the commit. I could have left OpenLinkEditor and SelectRoadAndApply as they are and only touched the drag paths. But they have the same mixing, and these internal methods are the entry points other code already calls. So I keep their signatures and make them forward to OpenLinkEditorAside and SelectRoadAndApplyAside. Callers don't change.

Ordering is the main risk. The vertex commit must get values captured before ClearAllDrags runs, because clearing resets the edit state. So the handler passes moved, link, selectedIndex, hoverIndex and anchor as arguments, and the helper never reads fields after the clear. EndLinkMove has the same trap. Its offset has to be read before ClearLinkMove nulls it, and a missing offset becomes a zero vector. Whatever replaces it must keep that read-then-clear order and commit only when a move actually happened.

Inside the moved logic, the guards and branches must stay as they are. The vertex commit still needs moved, a non-null link and a network. The link editor still returns early when the link, GetNetwork() or GetNetwork2() is null. If the position can't be mapped to content, it falls back to half the link length. A null geometry still reports its message and stops. The dialog still gets the short-distance unit flag and the connector dictionary's ContainsKey. On success it reselects the link, and it reports the message whether or not the apply succeeded. Road selection still selects first, then reports. The link-move suffix is added only when the result is valid.

EndLinkMove leaves this part of the class completely, so its caller, probably the mouse-up dispatch, has to be pointed at the new location. That still needs a look. The new helper methods have to exist on the partial class, and I'll check that nothing else calls EndLinkMove directly.

Tests should pin down a few things. The hoverIndex >= 0 split chooses the index overload over the anchor overload. No commit happens when moved is false or the link is null. The link-move offset reaches the editor even though the drag state is cleared first. The link editor reselects only on a valid result but always reports. The message text, including the success suffix, is identical to what the inline code produced.